An evaluation that belongs to a frozen evaluation period can still be updated if the request names a different, unfrozen period ID. This gets around the freeze. Updates should be rejected with a conflict whenever the evaluation's current period is frozen, whatever period the request supplies.

Right now UpdateEvaluation calls ValidateIsNotFrozen only on updateEvaluation.EvaluationPeriodID, which is the period the caller sends. The existing comment even says the check ignores the period stored on the existing evaluation. A client can therefore take an evaluation in a frozen period and send an update pointing at an open period with a matching AsAtDate. The freeze check passes, and the evaluation is edited and moved out of the frozen period.

I'll load the existing evaluation with _repository.GetEvaluation and validate its EvaluationPeriodID before the current check. The check on the incoming period still has to run, so that nothing can be moved into a frozen period. If the lookup returns null, I skip the first check and let the rest of the method behave as it does now. The test should create an open period and try to move the evaluation out of the frozen one into it. It should expect 409.